In Background_04, when two or more of the three background tiles become active in the same frame, only one of them plays its animation on the next frame. The others stay unanimated. Every newly activated tile should get its animation reliably.

Right now playAnim is one int that holds a tile index, with -1 meaning nothing is pending. Inside the loop over the three backgrounds, a tile that just became active does playAnim = i. If a later tile in the same pass also activates, it overwrites that value, so the earlier tile's request is lost. On the next Update only the last index matches, gets count++ and a PlayAnim call, and playAnim goes back to -1. The fix is one pending flag per tile, a bool array of three, set when the tile activates and cleared after its animation plays. With that, several tiles can be queued at once and each one also increments count. A list or bitmask would work too, but a fixed bool array matches the fixed loop over 3 and is the simplest option.

Background_03 has the same single-index pattern and needs the same change, including its comment about playAnim. I should probably check the other background scripts for the same issue. A test should activate two tiles in one frame and confirm that both animate on the next frame and that count goes up by two.